Two player bugs need fixing and pinning in the player test. Laser gun shots show up as small copies of the laser gun instead of bullets. Holding U throws a grenade on every frame it is held, which drains the grenade supply from a single press. Every gun should fire the same bullet model, and one press of U, however long it is held, should throw exactly one grenade.

When the laser gun's pool of 40 bullets is built, each bullet's GameObject is created from the laserGun model rather than the bullet model, so its shots draw as miniature guns. The fix is to build them from the bullet model the other guns use. Simply swapping in a different mesh would not work, because the test needs to check that the laser gun and the pistol share the same model object. So after the trigger tap I assert with Assert.Same that the body.Model of pistol.lstbullet[0] and laserGun.lstbullet[0] are one and the same. That catches the laser gun or the pistol drifting back to its own mesh.

The grenade throw probably tests whether U is currently down instead of whether it was just pressed, so every frame of a hold throws another grenade. I still need to check the throw code to confirm this. The fix is to react only to the transition from up to down. The test already throws one grenade from the box, leaving NoGrenadesLeft at 4, and waits until no grenade is in the Moving state. After that wait I hold U for 10 frames and expect exactly 3 left. Waiting first keeps the earlier throw from being counted twice.